The charger's orb is currently just a slow projectile that grows with the charge. It is supposed to throw lightning at the actors it passes on its way, and today it does nothing of the sort. The orb should arc visible strobe lines to monsters and players that come within its reach, and those arcs should deal a small share of the orb's damage, a tenth of it. The actor who fired the orb must never be struck by its lightning. The player range should show this directly: an orb fired past the target should chip away at the target's health.

Right now the charger prefab is built from BuildWeapon with a plain BuildProjectile("Orb", 15f, 20f, null). That gives a projectile with the common collision mask and no secondary effect. The header comment describes the charger only as having orbs that grow with the charge. The project already has a Lightning component that can draw strobe lines from a line prefab toward targets, so the missing piece is wiring it onto the orb prefab and configuring it.

I'll add a small helper, AddLightning, that takes the built orb, hangs a child "Lightning" object under it with the component, and returns the orb. Wrapping the BuildProjectile call this way keeps the rocket and bolt builds untouched. The alternative is a flag on BuildProjectile, but that would add a lightning parameter every other projectile ignores. The strobe line prefab has to be its own asset, built through Engine.BuildAsset as a GameObject with a LineRenderer and an additive particle material, so instances can be spawned per arc. Its serialized fields get set through Scenes.Set, the same way the projectile's are.

Edge cases. The orb must not strike its own shooter, so I set the component's owner to the orb's Projectile. I'm assuming Lightning uses that owner to skip the firing actor. That still needs a check against the component's code. Targets go on the monster and player layers. Line of sight runs against world geometry through _layerMask and _blockingMask, so lightning doesn't arc through walls. Props and doors are left out of the targets on purpose, since they aren't actors. The damage fraction is the component's own concern. A tenth of the orb's damage is what I expect it to apply, which I'll confirm there rather than configure here.

The test should fire a fully charged orb from the range. The player turns slightly so the orb passes near the Target rather than hitting it head on. Then step until the target's health drops. It should assert that the target lost exactly orb.damage × 0.1 and that at least one LineRenderer under the Lightning is enabled. It should also assert that the player's health is still 100, which pins down the owner exclusion. I'll also update the file's header comment to mention the lightning.